The particle system base class keeps a reference to the content manager after initialization, but it only uses it once to load the texture. It also exposes depth-stencil and rasterizer state accessors that nothing appears to read. I'd like this unused state and surface removed so it is clear what the class relies on. Initialization and texture loading should behave exactly as they do now.

Today InitializeParticleSystem stores the graphics device, the content manager and the particle limit in fields. It loads Texture through the passed-in cContentManager only when both it and sTextureAssetName are non-null. After that, mcContentManager is never touched again, so keeping it only extends the manager's lifetime and wrongly suggests that later loading happens. Likewise, ParticleDepthStencilState and ParticleRasterizerState simply return mcDepthStencilState and mcRasterizerState. Only ParticleBlendState looks like something subclasses need. I'll drop the content-manager field and the two accessors. I'll keep the backing state fields, because Draw presumably still sets them from SetRenderState. I considered exposing the content manager through a property, but that would invite a dependency that nothing currently wants.

I'm keeping the InitializeParticleSystem signature unchanged so existing callers still pass a content manager for the one-off texture load. The null checks stay as they are: a null manager or null asset name still skips loading. The doc comments need updating too. The summary should no longer say the method keeps the content, and the property comment now describes only the blend state. I still need to check that no derived particle system references the removed accessors or mcContentManager. A test should confirm that initializing with a texture name loads the texture, and that passing null for either argument leaves Texture unset without throwing.